Several form controls in the customer/order management screens have misspelled names: labelRaporalamSadeceTutar, dateTimePickerAdisoyn1, comboBoxRaporlamaServisPerssonel, labelKulanici and labelToplamMikatar. The misspellings make the code harder to search and read, and tests that look up controls by name have to copy the typos. The controls should carry correctly spelled names everywhere they are used, and the forms and reports should keep behaving exactly as they do now.

In this file the product-based report hides the "Borçsuz Tutar" label through labelRaporalamSadeceTutar. It also builds its date range from dateTimePickerAdisoyn1, using its value minus one day, and from dateTimePickerAdisyon2. The first picker's misspelling stands out because its partner is spelled correctly. The same controls are referenced in other code-behind files too: they set the label's text and visibility, reset the pickers, and fill and read comboBoxRaporlamaServisPerssonel. The order forms use labelKulanici and labelToplamMikatar, and those two are also declared in designer files. A rename has to be complete. If I rename the designer field but miss one reference, the build breaks, so every usage has to change together.

I'm only renaming. The logic stays as it is, including the AddDays(-1) on the first picker and the arguments passed to HepsiniGetir. For the designer files I need to update the field declaration, its instantiation, the Controls.Add calls, the property assignments and the Name string. The Name string matters because a test reads labels by name through TestDb.Alan. That test's expected name has to move to labelRaporlamaSadeceTutar, and it should still check that the label reads "Borçsuz Tutar:" plus the formatted difference. Event handler names and any resource keys tied to the old names probably need a look too. The whole solution should be searched for leftover old spellings, including the report form's designer file, which I still need to check.